Several view models in the common view model project use short or meaningless local names: `t`, `s1`, `isignals`, `count1`, `w`, `runA`, `sd`, `od`, `tokenstr`, `info`, and an `enumerator` that is really a pan number. Readers have to trace each one to learn what it holds. In the signals view model this matters most, because loops over signal ids and loops over signal objects look alike. I want these locals renamed so each name says what it holds. Behaviour must not change: same signals built, same file contents written, same labels and titles shown.

The signals view model builds its list of `Signal` objects in two places by looping over `_instSignalList` under `_instrumentSignalsLock`. The loop variable is called `t`, but it is an instrument signal id. It gets passed to `_signalsService.ContainsKey` and `Find`, used as the `EnumId`, and formatted into the label with `Model.GetSignalEnumToString`. Other loops in the same class iterate `Signals`, where each item is an `ISignal`. With names like `t` and `s1` it is easy to confuse an id loop with an object loop. I will call the id `signalId` in both builders and the object `signal` in the `_lastUsedList` restore loop. The `s` local for the freshly built `Signal` and `variable` for the service entry already read well enough, so they stay.

The worker-thread update method copies `Signals` into an `ObservableCollection<ISignal>` named `isignals`, then indexes into that copy. The comment above it already calls this a snapshot that keeps the loop safe while the live `Signals` changes, so `snapshot` is the natural name. The `IndexOf` call moves with it. Near the end of loading, `count1` is the number of signals with `SelectedCheckBox` set and feeds `GridLabel`, so it becomes `selectedCount`. The label text stays the same. In the save routine, `w` becomes `writer`. It still writes `Signals.Count` and then each `EnumId`, then closes the writer and the stream as before. I am not restructuring any of this, because a rename should leave behaviour exactly as it is.

Other view models get the same treatment. `runA` in the title builder is the test marked current (the last one wins), so it becomes `currentRun`. The tray dialogs `sd` and `od` become `saveDialog` and `openDialog`. The token loop variable becomes `token`. The region lookups become `activeView` and `activeViews`, since they hold views and not regions. In `FillField`, `currentTest` is only a copy of `selected`, so I drop it and use `selected` directly. The `enumerator` counter holds the starting pan number that is clamped to `MaxPanNumber`, so it becomes `panNumber`.

The main thing to watch is C#'s rule against reusing a local name in a nested scope. Renaming `s1` to `signal` is only valid if nothing else in that method already declares `signal`. The count uses a lambda parameter named `signal`, but that sits in a different method, so it should be fine. I still need to check each renamed method for clashes, and the compiler will report any I miss. `signalId` must also not collide with a field or another local in those two builder methods. The comments that mention the old names need to read correctly afterwards. The snapshot comment already matches the new name.

Nothing outside these methods refers to the locals, so no callers change. I will rename the occurrences by hand rather than run a global search-and-replace, because `t` and `s` are too short to replace blindly. I also need to keep the `@""` literals and `CultureInfo.InvariantCulture` formatting of the id exactly as they are.

For tests, the point is equivalence. The signal builders should still produce the service's description and units when `ContainsKey` is true, with the label combining the enum string and the id, and the `"0.0"` and `"?"` fallback otherwise, with the id alone as the label. Saving should still write the count followed by each `EnumId` in order. `GridLabel` should still report the selected count out of `_instSignalList.Count + _remainingTimeSignals.Count`. The title and clamped pan-number logic in the other view models should also be unchanged. Existing tests, if any cover these methods, should pass untouched.